When the device has no network connection, the menu's synchronize step should not lose a level's best result. Today the behaviour when offline is not pinned down. A result could be dropped from the local leaderboard even though it never reached GREE. The result should stay in the local list until a send is actually possible. Only then should it go to the platform service, GREE on Android or Game Center on iOS. Players should not lose their scores just because they opened the game offline.

The existing test, ResultsAndAchievementsGoToThePlatformServiceAndAreKeptLocally, loops over a plain bool for iOS. It always sets Host.internetReachability to ReachableViaCarrierDataNetwork. After the main menu's GetDelegateControl runs, it expects the Lagoon result to be gone from LocalLeaderboard. It also expects either the Game Center calls in Host.social or the GREE score and achievement reports. Nothing exercises NotReachable, so the rule that a result leaves the local list only once it is sent is covered in just one direction. The Android synchronize path probably checks reachability somewhere, but whether it keeps the result when it cannot send still needs a look in the decorator code.

I want the test to carry reachability as part of each case. So I'm turning the loop into tuples of (ios, reachability) and adding an Android case with NetworkReachability.NotReachable. I'm not writing a separate test, because all the scene setup and the GREE achievement fixtures would be duplicated. In the offline case the Lagoon result must still be in LocalLeaderboard with its weight of 12.5f, and Gree.Score.reported must be empty. The online cases keep their current expectations. I'm not adding an offline iOS case here. Game Center's behaviour without a network goes through Host.social, and it is not what this change is about.

If the offline assertion fails, the synchronize decorator has to change too. It should skip sending, and skip clearing the local entry, when internetReachability is NotReachable. Carrier data still counts as reachable. The comment above the test gets "offline it stays" so the documented contract matches what the test pins down.